There is no single check that every kind of enemy in the enemy table actually works in play. Each type should be able to spawn from a named insertion point, move away from it over time, and, when killed, leave the zombie list and turn into a corpse. Without a check on all of them, a type that is broken or missing can go unnoticed.

The tests in this file cover single scenarios, such as one zombie shot dead leaving a corpse and its worth. Nothing sweeps the whole roster: ZombiValkoinen, ZombiPunainen, ZombiRuskea, ZombiMusta, both ZombiPuolikas variants, Kommando, Handman and Boner. I want one test that runs the test campaign, spawns each of these at the "kaukana" insertion point and waits 30 ticks. It then asserts three things. Runtime.zombies, mapped through ItemFactory.EnemyToString, must equal the input list in order, which pins both the factory round trip and the spawn order. No enemy may still sit at the insertion point. Every enemy, after a lethal addDamage(10000) and another 30 ticks, must be gone from the zombie list, with exactly as many entries in Runtime.ruumiit as there are types.

The "has moved" check depends on how Enemy.Move treats walls. If one diagonal step is blocked, an enemy could sit still even though the type works. So I need to look at whether "kaukana" has room around it in the test map. Otherwise this test would be flaky for reasons unrelated to the enemy types.